The coverage IDE test suites have picked up copy-pasted plumbing. Several test classes each define their own private polling helper, a loop that sleeps and then asserts. Several also repeat the same sequence to bind a solution's coverage workspace and wait until it is published. The filter-scope test wraps its solution-open section in a bare brace block that adds nesting without scoping anything useful. I want the duplicated helpers gone, the tests using shared helpers from the test shell, and the scope test flattened. Test behaviour and assertions should not change.

Right now WorkspaceTests, ContinuousTestingTests and SolutionCoverageBrowserTests each carry a private static WaitFor. It polls up to 200 times with a 25 ms sleep and then calls Assert.True on the condition. Each of them also repeats the same binding dance: get ISolutionCoverageWorkspaceController, set up a TaskCompletionSource, advise BoundToWorkspace, call BindToWorkspaceAsync with SolutionCoverageWorkspaceFactory, and await with a ten-second timeout. WorkspaceTests even has its own Bind wrapper for this. Any change to how the IDE binds workspaces would have to be repeated in every copy.

I'll put the binding sequence on the coverage shell as BindSolutionWorkspace(solution), returning the concrete Workspace. That lets callers call LoadSnapshot without the cast. It advises on the shell's own Lifetime, which matches what the callers passed before (shell.Lifetime). For polling, I'll use the shared Shell.WaitFor from Tests.ProfilingSessions. That helper presumably returns a bool rather than asserting, so callers wrap it in Assert.True. I still need to check its timeout and interval against the old 200×25 ms so the flaky edges stay the same. Each test file that uses it needs the Tests.ProfilingSessions using. Once the code is gone, the imports of TaskCompletionSource, Thread and the controller types in those files may be unused, and I should check that.

In the filter-scope test, the brace block around the section between OpenSolution and the close is pointless. Its locals (solution, local, merged) never clash with anything after it, and the lifetime is ended explicitly through opened.Terminate on the dispatcher. Dropping the braces and dedenting keeps the order the same. The solution opens under opened.Lifetime, SolutionLocal appears among the available scopes, the exclude filter is added on the dispatcher, the local/merged/shared-settings checks run, and then after Terminate the SolutionLocal lookup fails again. The one risk is a later name collision, and there is none in the lines that follow.

No new behaviour is tested. The bar is that every touched test still passes with the same assertions. In particular, the workspace bound via the shared helper must still be the same one as the active workspace in WorkspaceTests. Outdated marking and continuous-testing launches must still settle within the shared wait's window.